In FlickTest's flick-direction check, the four dot products of the drag direction against up, down, left and right sit in locals called num, num2, num3 and num4. Reading the code, you can't tell which axis each one is tested against. The names should say the axis, and behaviour must stay exactly as it is.

The method normalizes the vector from this.tappoint to InputEventTrigger.BgTapPoint. It takes its dot product with Vector3.up, down, left and right, and checks each in that order against 0.75. The first one that passes sets flickdir and ends the check. If none passes, the previous flickdir stays. The logic is fine. The trouble is that num through num4 make you count back to the declarations to know which axis a branch is testing. I'm renaming them to dotup, dotdown, dotleft and dotright. The other option would be to inline the Vector3.Dot calls into each if. Named locals keep the tests short and line them up with the direction they assign, so I prefer them. The same kind of cleanup is going on in DragRotation and the UI stage-number code, so this keeps the style consistent.

Nothing outside the method reads these locals, so no other code needs to change. The 0.75 threshold, the order of the checks and the early returns all stay the same. That means the up-first check order and the keep-previous fallback don't change either. A test would pin down that a near-vertical drag still gives up or down, and that a diagonal with every dot product below 0.75 leaves flickdir as it was.